The test that checks every data block's block number is circular. It compares each block's `GetBlockNumber()` with the `BlockType` value that the same class declares. If a block ever carried the wrong type, the test would still pass, and a controller would receive the wrong block number without warning.

I want the test to fix the expected block number for each block type as a plain, literal value that the code under test cannot influence.

The elevator-versus-floor test separately repeats the same block numbers. It should be folded into the table-driven test so the expectations live in one place.

Right now `EveryBlockReportsItsIdentifierAndBlockType` builds a table of tuples. Each tuple holds a block instance, its `Identifier` constant, the matching `BlockIdentifier` name, and an `AccessBlockType`. The type is taken from the class itself, for example `CardDataRecord.BlockType`. The loop then asserts that `block.GetBlockNumber()` equals `(int)type`. Since `GetBlockNumber()` probably just returns the class's own `BlockType` cast to int, the assertion compares a value with itself. That should be confirmed in the block classes. If someone changed `DoorSettings.BlockType` to the wrong enum member, or renumbered a member of `AccessBlockType`, the test would not notice, yet the number sent to the hardware would change.

What matters to the controller is the numeric value, so that is what the test should pin down. I'll change the fourth tuple element from `AccessBlockType Type` to `int Number` and write the expected numbers out literally:
- 1 for access groups
- 12 for both card data and delete-card data
- 13 for card identifiers
- 6 for doors
- 8 for elevators and 9 for elevator floors
- 10 for interlocks
- 3 for card time schedules, 4 for reader time schedules, 5 for the yearly calendar

Before committing these, I need to check them against the `AccessBlockType` definition or the protocol documentation. A wrong literal here would simply make the test fail, which is acceptable, but it would be better to get them right the first time. The test name should change to `EveryBlockReportsItsIdentifierAndBlockNumber` so it describes what is now asserted.

One alternative would be to keep using the enum and add a separate test that pins the enum's integer values. That would split one concern across two places and still leave the mapping from class to enum member unchecked. Literal numbers per class cover both the mapping and the numbering in a single row.

`CardDataRecord` and `DeleteCardDataRecord` both share `BlockIdentifier.Card` and both expect 12. That is deliberate in the table, so neither row should be deduplicated away. The two rows also document that deletes travel on the same block as card writes.

Once the table carries literal numbers, `ElevatorAndFloorAreSeparateBlocks` mostly duplicates it. That test asserts 8 and 9 together with the identifiers for the elevator and floor, and the table now covers both numbers. Its property setup (`Reader`, `Schedule`, `ElevatorId`) plays no part in what it asserts, so I'll remove it. There is one small difference to be honest about. The old test compared against the literal strings "AccessElevator.opm" and "AccessElevatorFloor.opm", while the table compares against the `Identifier` and `BlockIdentifier` constants. If losing that literal check matters, it would need coverage elsewhere. For now I'm accepting it in exchange for a single source of expected block numbers.

No production code changes with this. `AccessBlockType` and the `BlockType` members stay as they are; the test simply stops depending on them for its expectations. The resulting test should fail whenever a block's reported number drifts from the documented value. It should keep checking that each block's `GetIdentifier()` matches both its own `Identifier` constant and the expected `BlockIdentifier` name.